When an XML document is malformed, the error list reports it with line and column 0, so double-clicking the entry does not jump to the faulty spot. The same error also seems to be reported again by the later dataset and schema reads. Each parse error should appear once, with its real position.

The first read sits in a Try block that catches every Exception and calls BottomPanelActivate(ex.Message, 0, 0). An XmlException carries LineNumber and LinePosition, but a catch-all throws them away. I'll add a more specific XmlException handler ahead of the general one and pass those values through. Other failures still go through the general handler with 0, 0. The test checks that double-clicking the single entry puts the caret on "</shelf>" in rchTextBox, which would confirm the position arrives.

The later DataSet read (exRead) and the schema read (ExSchma) parse the same text. On a malformed document they fail with the same XmlException and add duplicate entries. Those reads keep their general handler, but an XmlException there should be dropped quietly, since the first read has already listed it. I'm assuming every XmlException those reads raise comes from the same broken markup. I still need to check that the schema path can't throw a schema-specific XmlException that nothing else reports. The test should also re-open the Tree tab with Modified set and confirm the list still holds exactly one item.